The quick-estimate tire flow tags each line it builds with a bare number for its item type. The tire line gets 6, alignment and balance labor get 1, and wheel weights and valve stems get 2. Other parts of the repair-order code are moving to named item-type values, and these literals make it hard to see which line is a tire, labor or part. They are also easy to get out of step. The goal is for these lines to carry the same named item types the rest of the application uses, with no change in behavior.

Today the tire estimate code appends lines to pub.quickEstDet.roLine, growing the array by one each time. Before each line is stored it sets ItemTypeID to a raw integer. The tire gets 6, roAlign and roBalance get 1, and WeightLine and roValve get 2. Elsewhere in the code the same integers carry meaning. The grid fill checks 6 to find tires and 1 to find labor, and GetROLineArray is called with 2 or 3 to pick out parts or sublet. Nothing ties these literals together except convention.

I'll use the shared pub constants: pub.ORD_TIRE for the tire line, pub.ORD_LABOR for alignment and balance, and pub.ORD_PART for weights and valves. I won't invent a local enum here. The readers of these lines, such as the tire grid fill, the labor tech-amount check and the print switch, are moving to the same pub.ORD_* names, so writer and readers will share one definition. Since those names sit in switch case labels, they must be compile-time constants. That fits plain int assignment too.

This should not change behavior, because each constant must keep the value of the literal it replaces. I still need to confirm that pub.ORD_TIRE is 6, pub.ORD_LABOR is 1 and pub.ORD_PART is 2. A test should build a quick estimate with tire, alignment, balance, weight and valve lines and check that each line's ItemTypeID is unchanged. It should also check that the lines still land on the correct estimate tabs. The ROReviseID and ROLineIDTire assignments stay as they are.